A scripted tap can drive a control bound to a public field, like the held breath button, but not one bound to a public property, such as a toggle. Those taps find nothing and fail. Tapping a target should also set a writable public property named by the method to the given argument.

Today, when no method of that name exists on the component, the fallback looks only for a public field with GetField(method). If there is none, or the arg is null, it returns false. Otherwise it converts arg with Convert.ChangeType to the field's type, using the invariant culture, and sets it. Controls exposed as properties, like a toggle's value, never match, so Tap moves on to the next component or fails. I'll also look up GetProperty(method) and accept it only when CanWrite holds. A read-only property should still return false, so the search goes on instead of throwing. A field takes precedence when both exist, and conversion stays the same for both paths. A null arg still returns false.

The Tap doc comment should mention properties too. A test should tap a boolean property with "true" and check that it changes. It should also check that a read-only property is skipped, and that field taps like the breath button still work.